Dropping a toolbar button or separator fails where the shell's drag-image helper is missing, as under Mono, where the tests run. The drop handler calls that helper before doing its own work. It should still reorder the item, because the helper only draws the drag image.

The drop handler sets e.Effect to None and converts the cursor to client coordinates. It then calls IDropTargetHelper.Drop on a new DragDropHelper, passing e.Data cast to System.Windows.Forms.DataObject. Only after that does it move the separator through dragItemIndex or read a dragged button out of the data object. If the helper cannot be created or called, which is probably what happens without a shell COM object, or if the cast fails, the exception ends the handler before the move. DragEnter, DragOver and DragLeave already tolerate such a failure, so Drop is the odd one out.

I will wrap just that one call in an empty catch. The helper is purely visual, and keeping the try narrow means errors in the real reorder logic still surface. A test should drive Drop under Mono and check that the separator or button ends up at its new position.